MainManager hands out the current time in too many ways. Callers read a `time` field or call GetTimeFromStartup, GetRealTimeSinceStartup, NetworkTime, GetNetworkTime, GetTimeClocking, GetGameTime, GetTickTime or GetTotalElapsedTime. The throttles in AI transitions, list managers and the network friend and mail requests each pick one, so it is unclear which clock a given cooldown follows, and two subsystems can disagree about elapsed time. I want every "has enough time passed" check to read time from MainManager through one accessor, so that cooldowns and rate limits all run on the same clock.

In the Network partial class, the friend list, friend request list, recommended list and mail list requests each keep a last-sent timestamp in a field with an unclear name, such as c19647ffeca5b6cb070e5bb8857c12d72. If that timestamp is above zero and `MainManager.Instance.time` minus it is less than ConstantValue.Two, the request reschedules itself with Invoke after ConstantValue.Half and returns. Otherwise it stores the current `time` before building the ZPacket, so a failed send still blocks real sends for the window. This code reads the raw `time` member. The AI transitions call other accessors for the same kind of interval check: GetTimeFromStartup, NetworkTime, GetTimeClocking, GetGameTime. The cause is drift: each call site picked whatever clock was at hand.

The fix is to route all of these through a single `GetTime()` on MainManager and have the throttles call only that. I could keep the `time` field and move everyone onto it. A method is better because it keeps the choice of clock inside MainManager, so it can change later without touching callers, and most of the AI code already reaches time through method calls. I keep the throttle logic in Network exactly as it is: the zero sentinel check, the `<` comparison against Two, the Invoke retry with Half, and storing the timestamp before the packet is built. Only the time source changes.

Edge cases follow from the clock's semantics. If GetTime() runs on a different base than `time` (real time versus scaled, or network-synchronised), stored timestamps and new readings would mix bases. That only matters if a value stored before the switch is compared with one read after, which cannot happen within one session once every site uses the same accessor. The zero sentinel still works only if GetTime() never returns exactly zero after startup, and I still need to check that. Some AI comments describe a particular clock, such as network time in NPCLogic or real time in InventoryPartnerListManager. Those comments may no longer be accurate once the clock is unified, and they probably need rewording.

Beyond this file, every other caller of the old accessors has to move to GetTime(): the AI state transitions, NPCLogic, AbstractLogic's cancel-time check, InventoryPartnerListManager and WPWeaponListManager. I also need to search for any remaining users of `time`, NetworkTime and the rest before deciding whether to remove them or keep them as thin wrappers.

Tests should pin down the Network throttle against a controllable GetTime(). A second call less than Two after the first should reschedule and not send. A call at or past Two should send and update the stored timestamp. A first call, with the field at zero, should always send. For the AI transitions, a check should return false inside the interval and evaluate once the interval is exceeded on the shared clock.